Several DHIS2 exports and the antibiotic profile tools misbehave on ordinary data. Lab codes or organism names with trailing spaces split one laboratory or organism into separate entries. Re-running a percent-susceptibility summary adds the same data set to the metadata a second time. A summary whose only row variable is the specimen date picks up a blank second row variable. Applying a saved profile selection that names a drug the lab lacks, or that is empty, can hang or leave stale slots. The special exclusion rules stop working when organism names are translated. All of these should be fixed, with tests covering each case.

In the isolate listing export, the country/lab key for each event comes from Country_A and Laboratory as read from the row, with no trimming. The existing test already expects "lab1" and "LAB1" to share one UID from "USA - LAB1", so case is handled. A value like "LAB1 " probably still yields a different key and a different org unit. The percent summary has the same gap: the lab column, when it is a row variable, and every program-stage row variable value are read untrimmed, so "eco " is a different organism from "eco". Trimming at the point of reading fixes both exports. I will make one existing isolate row carry "LAB1 " so the test checks that every event still gets the "USA - LAB1" UID.

When rowVariable1 is the specimen date, the summary falls back to rowVariable2 as CODE2 whenever it is not the specimen date. An empty string passes that test, so a blank CODE2 becomes a row variable. The condition should also require rowVariable2 to be non-blank. Separately, AppendDataSets builds a new dataSet element each time. On a rerun against the same metadata it probably appends a duplicate, because the UID comes from the short name and is always the same. It should return early when an element with that UID already exists. Checking by UID is simpler and more reliable than comparing names. The new test runs the summary twice with rowVariable2 empty and expects exactly one data set named "% Resistant Summary - ORGANISM". It also checks the data.csv rows by data element UID, the 202003 period and the values 5 and 2, which pins both the trimmed organism and the lack of a second row variable.

In ProfileExporter, the slot-filling loop repeats "Loop While Not foundDrug". If a saved selection names a code the lab does not have, such as "XXX", or is an empty string from a "Check all" row with no drugs, countBottom keeps growing and nothing stops the loop once the list runs out. It will probably hang or index past the list. The loop also must end once countTop + countBottom reaches the list count. In addition, a slot is only written when a drug is found, so an old value in the array survives. Zeroing the slot before the search clears it. The test prefills slots(1, 2) with 9 and expects row 1 to hold only the AMP slot, row 2 to stay empty, and totals of 1 and 0.

ProfileGenerator binds @staphAur and @entFaecalis to fixed English names. The %RIS tables hold organism names in the chosen organism language, so with French names the special exclusion rules never match. Passing the names through DynamicTranslator.Organism fixes this. The test loads translations that map S. aureus to "Staphylocoque doré", switches to French, and builds a %RIS table with OXA and ERY rows. It expects a single "Staphylococcus sp." profile with ERY_ND15 at 100 percent tested, which shows OXA is left out of both the count and the profile. The test resets the language to English in a Finally block so other tests are not affected.

The translation test writes the other translation tables with just a header so that loading all translations succeeds. The summary test reuses the existing Options, Organisms and Specimen helpers.